Four places in this file fetch a cover thumbnail from the image host, and each one sets up its web client in the same long-winded way. It declares a WebClient and a WebHeaderCollection with no value, then assigns them a few lines further down. That makes these blocks harder to read and easy to get wrong when they are copied again. I want each of them to create its client and header collection where it declares them. Behaviour, the user-agent header and the request URLs must stay exactly as they are.

Each cover-loading spot builds a Uri from the cdn path plus a thumb value taken from a result array: b1d.result[0], b1d.result[n1], hb1d.result[n1] and b1d1.result[n1]. It then declares w and w1 without values and assigns a new WebClient and a new WebHeaderCollection separately. It sets the UserAgent header to "YOUR_APP_ID" and assigns w.Headers = w1. The split between declaration and assignment adds nothing. Only the WebClient construction runs between them, and neither variable is reassigned in what I can see. So I can fold each pair into a single initialized declaration with no change in meaning.

I could pull these four blocks into one shared helper that returns a configured client. That would cut the duplication further. But it changes structure across several methods, and whatever follows each block, such as event wiring and the call that starts the request, probably differs per site and still needs a look. So I'm keeping the edit local and mechanical: the same two-line form at all four sites, including the one inside the extra brace scope near b1d1. Keeping that scope matters, because it lets w and w1 be declared again without clashing with other names in the same method.

The one edge case is naming. The variables keep the names w and w1 and the same types, so every later use of them still binds correctly. The n1 cursor logic described in the comments is untouched. No test should notice a difference. The useful check is that the project still compiles. If a smoke test exists, it should confirm that the thumbnails still load one after another with the header present.